In FlagDefend, the local that counts progress bars is called `t`, and the field that remembers the previous count is called `lastIk`. Neither name says what it holds, so the bar display and the sound that plays when the count changes are hard to follow. The names should read clearly, and behaviour should stay exactly as it is.

Both places in FlagDefend work out `Mathf.FloorToInt(progress / 10)` into `t`. They then write one "I" per bar into `text.text`. The second place also plays `changingFx` when the count differs from `lastIk` and audio isn't already playing. It sets the pitch to 0.5 plus a tenth per bar and then stores the count in `lastIk`. The comments already talk about "bars", so I'm naming the local `bars` and the field `lastBars`. That way the identifiers match the wording that sits next to them. The other scripts are getting the same cleanup of unclear names.

This is a pure rename. `lastBars` is private (no access modifier), so probably nothing outside the class touches it, though a quick search is worth it. The field isn't serialized, so no scene data depends on the name. `lastId` stays as it is. There is no behaviour to test beyond making sure it compiles. At most, a check could confirm that the bar text and pitch for a given progress value are unchanged.